Assigning a Job or SubIndustry to this entity does not stick. The setter copies the parent's key into JobId or SubIndustryId, and that key setter then drops the cached parent. Right after `entity.Job = someJob`, Job is null again, and the same happens with SubIndustry. A navigation property should keep the object that was just assigned when its key matches. A cached parent should still be cleared when the key really changes to a different row.

Right now the JobId setter stores the new value in _entityData and then clears _entityData.Job whenever it is non-null, no matter what key it carries. The SubIndustryId setter does the same with SubIndustry. The Job setter stores the reference, raises "Job", and for a non-null value assigns this.JobId = value.JobId. That call reaches the key setter, which sees a non-null cached Job and wipes it. The comments on both navigation setters even describe this self-clearing. The real invariant is narrower: a cached parent must never point at a different row than the key. So the fix is to clear only when the cached parent's own key differs from the incoming value, meaning Job.JobId != value and SubIndustry.SubIndustryId != value. I prefer this to guarding inside the navigation setter, for example by writing the key field directly and skipping JobId. That approach would bypass the key setter's change events. Fixing the condition keeps one rule in one place and also covers someone setting JobId to the key the cached parent already has.

The clear still writes the field directly, so no "Job" or "SubIndustry" change event fires when the cache drops. Setting a navigation property to null still leaves the key untouched. I'll update the comments on both navigation setters to match. Tests should check six cases. After assigning a Job, Job is the same instance and JobId equals its key. Setting JobId to another value clears a cached Job. Setting it to the same value keeps the cache. SubIndustry should get the same three checks as Job.